The version number "7.4" is hardcoded in several places: the saved lastVersion setting, the startup log line, the home welcome title and the window titles. Every release means hunting down each copy, and a missed one leaves the app reporting a stale version. The version should be defined once, so all of these stay in sync.

Today, after a settings upgrade, the startup code sets Settings.Default.lastVersion to the literal "7.4", and on every startup it logs "TormeRa 7.4 channel=..." with the DistributionChannel. The same literal also goes into string.Format calls for the HomeWelcomeTitle HTML and for the AppTitle and AppTitleFreeVersion window titles. Nothing ties these copies together, so a version bump can easily leave one behind. I'll add a single APP_VERSION value to Constants, which already holds LOG_FILE, and use it in all of these places. I considered reading the assembly version instead, but its format (for example four parts) may not match the "7.4" shape that the localized strings and lastVersion expect, so a plain constant is the safer choice.

The output text must stay the same: lastVersion still saves "7.4" and the log line keeps its wording. I should grep the project for any other "7.4" literals that are probably left. A test can check that lastVersion, the log line and each title match Constants.APP_VERSION.